The dialogue-index lookups in SkillNode reuse a local variable called nextPriceIndex, which suggests a price lookup and misleads readers. That local should be renamed so its name matches what it indexes. Behaviour must stay exactly the same. This is part of a broader naming and redundancy cleanup.

In both GetBeforeDialogueIndex and GetAfterDialogueIndex, the local holding the clamped array position is named nextPriceIndex. The name was probably carried over from a price-lookup method. The before lookup clamps Level into the bounds of Data.beforeDialogue. The after lookup clamps Level - 1 into the bounds of Data.afterDialogue, so right after reaching level 1 it reads entry 0. Nothing here involves a price, so the name misleads anyone who reads it. I'll rename it to dialogueIndex in both methods. The clamp expressions, the array reads and the early -1 return stay exactly as they are.

I considered inlining the clamp into the indexer instead. A named local keeps each line readable, though, and it matches the other renames in this cleanup, such as prevLvlPoints and orb. Since behaviour does not change, a test only needs to pin the current results. Level 0 should return beforeDialogue[0]. A Level past the array length should clamp to the last entry. The after lookup at level 1 should return afterDialogue[0].